Several tests in the game test class build the same "out of coins, alert showing" state by hand: start a session, wait, drain the coins, tap feed. There is already a helper for this in the Alert region, but it only builds an online session, so the tests that run both online and offline copy the steps instead. I want one shared setup that works for both modes and sits where the Feed tests can use it too. That keeps the tests consistent and makes the flow easy to change in one place.

Right now `WithAlert()` lives in the Alert region. It builds `new GameSession()` with no argument, runs "wait 3.2", removes 10 coins through `GameEconomyManager.SharedGameEconomyManager`, and taps feed. `Feed_WithoutCoins_StopsThePet_AndOffersTheAdOnlyWhenOneIsReady` and `AlertCancelAndClose_GiveThePetBack` are both parameterised on `offline`, so they can't use the helper. Each one repeats those four steps with `new GameSession(offline)`. The cancel/close test also folds the button tap into the same `Run` call as "tap feed".

The smallest fix is to give the helper an optional `bool offline = false` and pass it through to the `GameSession` constructor. The existing parameterless callers in the Alert region keep building the same session they build now, assuming `new GameSession()` and `new GameSession(false)` are equivalent. I'd rather check the constructor's default than assume that. I'll move the helper up next to the Feed tests, since the first user is now there, and drop it from the Alert region. A second, separate offline helper would just duplicate the setup again, so I'm not adding one.

In the cancel/close test, splitting "tap feed" and "tap " + button into two `Run` calls should behave the same, provided `Run` just runs its commands in order. That's worth a quick look. The assertions stay as they are. The Feed test still pins zero coins, the alert canvas active and volume at 0. The cancel/close test still pins the alert hidden, volume back to 1, and the voice service `Started`, in both online and offline modes. No production code changes.